The import wizard tests build their wizards on the test runner's thread, before handing work to the shared UI thread. Under Mono's Windows Forms, the continuation of an await runs on the thread that created the first control. That means the wizard and dialog code that awaits inside its pages can resume on the wrong thread, or never resume, so these tests cannot be trusted there. Every wizard a test drives should be created on the UI thread, and the tests should keep working on Mono as they do on .NET.

Today each wizard test creates its ExampleImportWizard or NoProgramWizard at the top of the test method. Some tests also fill `PropertyBag["attribute_SourceFiles"]` there. Only after that do they call `Ui.Run`, which hands the body to the dedicated UI thread, and inside it `Ui.Drive` calls `wizard.Run(null)`. The constructor therefore runs on the xUnit thread. The source files tests, `RefusedNext`, `SourceFilesPageLeavesWhenTheRequiredProgramIsMissing` and `NextWithSavedImportData` all follow this pattern.

The trouble is Mono. Its Windows Forms posts awaited continuations to the thread that made the first control. When a wizard's controls are made on the test thread, code that awaits inside the dialogs may continue on that thread. That thread is not pumping messages and may be blocked waiting for `Ui.Run`, so the continuation probably either touches controls from the wrong thread or stalls the run. The shared helper already hints at this kind of trouble: it resets the Windows Forms synchronization context before every body because a finished modal loop can leave the thread without it.

The fix is to construct the wizard inside the delegate that `Ui.Drive` runs, so construction and `Run` happen together on the UI thread. The step lambdas still need the instance to call `SelectPage` and find controls, so I keep a local `wizard` set to null and assign it inline, as in `(wizard = new ExampleImportWizard(...)).Run(null)`. The closures capture the variable, not a value, so they see the assigned wizard once the steps run. That depends on `Ui.Drive` invoking the run delegate before any step executes, which I should confirm in its implementation. Some tests preset the source list before running. For those I add a small static `Preset` helper that writes the joined list into the property bag and returns the wizard. This keeps the whole thing one expression instead of turning each drive delegate into a statement block. `Preset` takes a `string[]`, so the LINQ projection of paths needs a `ToArray()`.

In the shared UI-thread helper, setting the synchronization context per `Run` is no longer the right place. I set a `WindowsFormsSynchronizationContext` once, when the UI thread starts, before it begins consuming work. I also replace the old comment with a rule on `Run`'s summary: forms are made inside the body, and the summary says why. The new import dialog tests already create the progress dialog inside `Ui.Run`, so they follow the rule from the start.

Edge cases are few. The grid-checking test and the preset one must still reach `wizard` only from inside the step lambdas, never after `Ui.Run` returns with a stale null. `NextWithSavedImportData` returns the wizard, and since assignment happens inside the run, the returned reference is the one that ran. I should still read the rest of the file for any other test that creates a form outside `Ui.Run`, because one stray constructor would bring the problem back for every later test on that thread.

For testing, the existing tests are the check. They should pass unchanged in behaviour on both runtimes, with the same messages and the same rows listed. The progress dialog tests, which await inside the dialog and rely on continuations returning to the UI thread, are the sharpest guard against this happening again.